Some source files in the ZalleDor namespace carry using directives they never use, for example System.Data.Odbc here and several in a sibling file. Calls are also qualified with the namespace they already sit in. This clutter hides real dependencies and clutters warnings, so it should go without changing behaviour.

This file imports System.Data.Odbc, yet the watch-list loading code only uses generic collections, Windows Forms and the project's own helpers. When the file exists, the loader calls ZalleDor.FileFunctions.ReadAsciiFile(path, true) and ZalleDor.StringFunctions.ParseCommaDelimitedData. Both calls already sit inside namespace ZalleDor, so the prefix is redundant. I can drop the Odbc import and shorten the calls to FileFunctions and StringFunctions. The parsing does not change: s[0] still goes to Call, and the Description still falls back to an empty string when the line has only one field.

The one risk is name resolution. If some imported namespace also defined a FileFunctions or StringFunctions, the short name could become ambiguous or bind to the wrong type, so I check the build for that. The sibling file's Sockets, Forms, CodeAnalysis and CodeDom imports can go in the same pass. A compile plus loading an existing watch-list file should show that the same records come out.